When a Dynadimmer scene is saved to a node, its fade value is written into the memory bank as a four-byte big-endian value, which does not match the field the device expects. Scene fade should be stored in the width the device reads, so the saved fade is correct and neighbouring scene data is not touched.

Right now the scene-writing routine in DynadimmerFeature stores DimLevel as a byte in dimLevelData and writes that buffer at offset totalOffsetSize + oo(2). It then writes Fade at totalOffsetSize + oo(7) by casting scene.Fade to uint and passing it to Conversion.ToBigEndianByteArray. That call probably produces four bytes, so the write spans more than the fade field itself. If the device's fade field is two bytes, the device reads the wrong value and the write also overruns into whatever follows the field in the bank. The nearby comment describes the same uint layout.

The smallest fix is to cast to ushort instead. I expect that to select a two-byte overload of ToBigEndianByteArray, and I need to confirm that overload exists and is big-endian. I will also update the comment. Fade values above 65535 would now be truncated by the cast, so I should check how scene.Fade is bounded elsewhere. A test should check that exactly two big-endian bytes are written at the fade offset and that the adjacent bytes are unchanged.